The report controllers and several other web controllers carry a long tail of using directives that nothing in them needs: blacklists, players, orders, Kendo UI, framework controllers and more. They clutter every file, hide the real dependencies, and pull extension methods into scope by accident. I want those directives cleaned out across the controllers. The grid sorting these screens rely on must keep working exactly as it does now: ascending and descending by the field the user picks, with the dynamic sort string naming a model property.

Today the grid actions build a sequence of report rows in `data`, then read the first sort descriptor. Ascending passes `_orderField` to `OrderBy`. Descending passes `"{_orderField} DESC"`. The comment says this string is parsed by System.Linq.Dynamic against the report model, so it has to name a property of AssignedVehiclesReportModel or the query throws when it runs. Two other controllers sort the same way, on `gridModelItems` or on an `items` list that is then turned back into a list.

Cutting the unused usings is mostly mechanical. The risk is the string-based `OrderBy`. System.Linq.Dynamic defines that overload on `IQueryable`, and `data` is probably held as an in-memory enumerable. So the call likely binds today only because one of the namespaces I am dropping brings in a matching extension, probably Telerik.Web.Mvc.Extensions or one of the framework namespaces. Once those directives go, the call either stops compiling or binds to something else. I still need to check which namespace it actually resolves from.

I could keep that one namespace in each file, but then it stays in for a side effect and the next cleanup breaks it again. I will instead call `AsQueryable()` before each dynamic `OrderBy`. That routes the call to the System.Linq.Dynamic overload, which these files already import, and shows plainly which library parses the sort string. The result is an `IQueryable<T>`, which can be assigned back to an `IEnumerable<T>` variable. Where the code calls `ToList()` it stays a list. Over an in-memory source the query runs on the enumerable provider, so the rows and their order should not change. The contract on the field name stays as well: a name that is not a property of the model still throws, as soon as `OrderBy` parses the string.

The same two-line edit goes into every controller that uses this pattern. That covers both report actions here, the `gridModelItems` sort, and the `items` sort with its default ascending branch. Other files that are not part of this work may do the same thing and still need a look. A test should sort each grid ascending and descending on a real column and check the order, including the fall-through to ascending. It should also confirm that an unknown field still fails the way it does now. A clean build with the trimmed usings is the first check.